The shop screen has no way to talk to the server. It cannot learn how many of each item the player has already bought, so per-item purchase limits cannot be shown or enforced. It also cannot buy anything. The client needs calls to fetch the purchase history and to make a purchase. A purchase should take the price, send the goods to the present box, and refresh the player's status and present badge.

GameApi is a partial class that wraps RequestWWWAtPost. Each endpoint turns the response dictionary into typed data, calls on_ok, and on failure logs the error and passes its text to on_ng. The shop cells and the buy popup need per-item purchase counts to show "left/limit" and to disable a sold-out button. The purchase itself has to go through the server. So I am adding two methods in a new partial block that follow the same shape. One posts to /api/shop/info and maps each entry of shop_history into a ShopHistory with id and count. The other posts shop_item_id and count to /api/shop/buy.

On a successful buy, I apply the response through UpdateStatus so the coin balance changes on the client. I also set HomeNotice.present from present_value, because the goods land in the present box. I would rather reuse the server's answer than re-query status. The server enforces the limit; the client only mirrors it. Tests should check that buying two packs takes the price on both server and client, records a history count of 2, and creates the present. They should also check that the limit text drops and that the slider stops at the purchases left.